When a nested mailbox file such as Inbox.sbd/Work no longer parses as a mailbox by conversion time, the converted output loses that folder's nesting. The output should keep the Inbox.sbd level under the contacts root, so the converted tree still matches the source hierarchy.

The test class drives the wizard through a WizardHarness. Start(26) builds a fixture tree under w.Root, and Convert() writes the result under server/tester. Existing tests check folder names on the server through Folders(server). The case nobody covers is a file that was picked up as a nested mailbox during the scan and then rewritten before conversion so it no longer reads as one. Here that is Mail/Inbox.sbd/Work, overwritten with "emptied\n". When that happens, the conversion probably takes a fallback path, probably the one that places non-mailbox content under Contacts. That path seems to drop the parent .sbd directory and flatten the item into the root.

I want a regression test that pins down the layout. After Convert(), the directory server/tester/Contacts/<root>/Inbox.sbd must exist, with the root name taken from RootName(w) before converting. If that assertion fails, the fallback code path that builds the contacts destination needs a look, so that it keeps the relative folder levels.